Tests that need the base alone on screen can still find a building selected. Its context menu, left open by an earlier test, gets in the way. The shared "base alone" reset should also clear any selection, so every test starts from the same clean base.

Today BaseAlone in GameFixture closes the shop with g_showShopUI false and pops every pop-up with g_popAllPopUps. It then walks UiPrefabs.OpenScreens() to get rid of what no command takes away. It never clears the selection, so a building selected by an earlier test keeps its context menu on screen. Because of that, the edit-screen and news tests run g_popAllPopUps and g_clearSelection by hand, one of them with a comment about a context menu left open. Another test calls Boot and nothing else before checking that UiPrefabs.Describe starts with UIEditModeBehaviour.

I'll put g_clearSelection first in BaseAlone and update its doc comment. I run it before the pop-ups and the screen sweep so that a menu the selection itself brings up is gone before the sweep looks at what remains. The sweep still handles menus of buildings that left the map while selected, because clearing the selection probably can't reach those. With that in place, the hand-rolled pairs become calls to BaseAlone, and the resources test gets one too. A test should pin that, after a building is selected, BaseAlone leaves only the base on screen.